Printing a project can hang or go wrong when some content is very tall. A diary entry with a long attachment, or an order with long content or a long recipient list, can keep the print preview producing pages forever. A diary or order section whose first entry does not fit under the title repeats the title page endlessly. The personnel total row is lost when the last page is full. Long cover-page text is measured differently from how it is drawn. Preview errors go unseen. Printing should always end and show everything, and resources should be freed.

Several paths in the printing code can loop without end on tall content. In printEtbEntry, the shrink loop cuts the content text4 by a tenth and the remarks text5 by a fifth each pass until hg, the sum of h1, h2 and h3, fits under maxHeightPage less 75. The attachment text6 is never shortened, so an attachment alone taller than a page keeps hg too high while text4 and text5 stop getting shorter. I cut text6 by a fifth as well, the same as the remarks. To match the remarks, where anything under 13 characters becomes just "Bemerkungen:", an attachment cut below 8 characters becomes "Anhang:".

Orders have no shrink step at all, so one taller than a page never fits. Every page ends without printing it. The bottom row takes the greater of the content height int1 and the recipients height h3, where the recipients sit in a column narrower by 250. I could shorten both texts, but only the taller one sets the row height, so each pass I cut the taller one by a tenth and measure it again at its own width. The loop runs while h1 + h2 + Math.Max(int1, h3) is greater than maxHeightPage less 75, the same limit printEtbEntry uses.

The section titles have a related problem. The diary and order sections draw their title only when printedObjects is empty, since that means the first page. If the title is drawn and no entry fits below it, nothing goes into the list, so the next page draws the title again, and again after that. I add the title string itself to printedObjects once it is drawn, so the list is no longer empty even when no entry fits. The comment above that check needs to say this. In the personnel section, the result of printPersEntry for the "Gesamtstärke" row is ignored now, so a row that finds no room on the last page is simply lost. If it returns false, I return true so that another page follows. Members already printed are recorded in printedObjects, which is not cleared on that path, so probably only the total row is left for the next page.

There are smaller fixes too. On the cover page, text5 is drawn into tmpRectF with strFormat, but the height taken off layoutRect is measured with only layoutRect.Width. It should use the same size and format as the drawing, or the space left over is wrong. The name check in the personnel list compares p2.X + int3 with int2. Probably int3 already holds an end position, so adding p2.X counts it twice and marks names with "../" that would fit. That needs a look at how int3 is set before I change the check to int3 > int2. A failing preview currently writes e.Message only to the console, so I show it in a MessageBox with the text "Fehler bei der Druckvorschau: " in front.

For resources, I dispose the four cover-page fonts once drawing ends, the header's fNameFont and bNameFont after the header, myOptdialog on the cancel path, and tmpgraph after Save.

Tests should go through MiroZaPrinting.PrintPreview the way the main form does, pick a single section in the options dialog, and print into a preview controller that cancels after 20 pages. For a diary entry with 150 lines of content and a second with 150 lines of attachment, the page count should land between 2 and 4. For an order with 150 lines of content it should be between 1 and 3, and long cover-page text should also finish. A time limit on the print catches any hang.